The watch list server does not build or run against the current PelroRio libraries. The service, the host and the DB operations class still import namespaces the libraries no longer offer. They also use a log level and a database name the libraries no longer define. Because of this, the default-settings and KYB dashboard endpoints cannot be hosted or exercised. They should build again and keep behaving as before.

In this service class the three endpoints are getDefaultPageSettings, SaveDefaultPageSettings and getKYBDashboardDetails. Each one wraps its work in a try/catch, logs failures through logger.WriteLog with Core_Log.LogType.ERROR, and returns null or false. The file also imports PelroRio.NDLib.Core.DB and PelroRio.NDLib.Core.DBAccess. The catch blocks reference LogType.ERROR, which the library probably no longer has. The value it probably offers for this purpose is Error_log, so I will switch to that and leave the messages and return values alone. The two stale imports are probably unused here. I will remove them instead of hunting for replacements, since the code qualifies its calls fully anyway.

The same cleanup is needed elsewhere. The host file has the same two imports. The DB operations class has them too, and it also asks PELRORIO_DB_FACTORY for DBN.EqConnect, which I will change to DBN.CommonDBName in all three methods. I still need to confirm that CommonDBName points at the database holding USP_getWatchListDefaultSettings, USP_setWatchListDefaultSettings and KYB_Dashboard.

Tests should call the REST routes as hosted. They should check three things: the settings lookup returns the user's row and calls the procedure with @UserID, saving sends the settings as a table-valued parameter and answers true, and the KYB details route passes @ForDate and returns the label text.